The type-function class that builds a `DownloadResponseHandler<T>` for each type argument is named `ResumeFileVerifier`. Call sites already store it in a local called `writeHelper`, so the name says it verifies files while the call sites treat it as the write step of the resume download chain. A separate step, `verifyFile`, does the verifying. Anyone reading the download pipeline has to guess which step does what. Rename the class, its constructor parameter and its comments so its name matches its role as the writer. Behaviour must stay exactly the same.

`ResumeFileVerifier` is a sealed, serializable `FSharpTypeFunc`. It holds two fields, `downloaderResources` and the curried `logAndTrack` function. Its `Specialize<T>` returns a new `UtilitiesV1.DownloadResponseHandler<T>`, passing both fields through unchanged and passing itself as the owner. The handler keeps that back reference in a public field `owner` of type `ResumeFileVerifier`. Its constructor receives it through a parameter named `verifier`.

The problem is only the name. Every place that constructs this class assigns it to `writeHelper`. A different type, `UtilitiesV2.DownloadStepThree`, is assigned to `verifyFile`. So the class reads as a verifier but is used as the writer, while the real verifier sits beside it. That mismatch costs readers time.

Fixing it in one place is not enough:
- I could rename the local variables instead, but `writeHelper` is the label that already agrees with the step's position in the chain. Changing it would spread the confusion further.
- I could add a comment explaining the mismatch, but a comment next to a misleading type name still leaves every use site misleading.

So I rename the class to `ResumeFileWriter`, along with its constructor. In `DownloadResponseHandler<T>` I also change the `owner` field's type, the constructor parameter (`verifier` becomes `writer`), and the comments that say "verifier". The `owner` field name stays as it is. The same cleanup pass renames a few other misleading helper names elsewhere, so this rename fits that pattern.

Other things that must change with it:
- The call sites that construct the class need updating. There is one in the unit-closure `Invoke` and two in the generic setup paths that build `initializeOperation`.
- `owner` is public, so I need a project-wide search for any reference to the old type name. That includes reflection or serialization that might depend on it, since the class is marked `[Serializable]`.
- If any serialized instances persist across versions, a type rename could matter. That is probably not the case for a transient closure, but it still needs a look.

No logic changes: the same fields are passed and the same handler is built. A test should pin that down. Given resources and a logging function, specializing the writer must produce a `DownloadResponseHandler<T>` whose `downloaderResources` and `logAndTrack` are the same instances passed in, and whose `owner` is the writer itself. Beyond that, the existing resume download tests should pass unchanged.